In the example host, there is no typed command for entering a licence key. The unlock popup's messages ("Information" channel events such as progress and error popups) also never appear in the console. So nobody at the console can try the licence flow or see why a key was refused. I want a "license KEY" line that submits the key the way a user would, with those messages printed next to the log.

Today Program's input loop understands key names, "click NAME", the pen and NFC scan commands, "frames N" and "quit". Console output comes only from the Unity log callback, which skips "Scene load progress" lines. The scenes now hold the licence-key popup with an input field and submit button. UnlockScenes exposes EnterLicenceKey, which fills the field and clicks the button. So the host only needs a "license" branch that forwards the argument there, plus an update to the summary that lists accepted lines. Driving the UI, instead of calling Licensing directly, keeps the check that runs before the request in play, so a badly formatted key gives the warning popup rather than a server call.

The popup's feedback goes out on the CalmScript "Information" channel, not the Unity log. I'll subscribe once, before EngineHost.Reset and the scene build, and print each event as "[Information] name: values". That way "DisplayProgress", "InformationPopup" and "HideProgress" show up in order. An empty argument still goes through and should produce the format warning. The tests already cover the popup sequence through EnterLicenceKey. The host change itself is thin, so I'd mostly check by hand that a refused key prints the error popup.